The Settings module is optional today: its pages and their routes exist only when a particular build symbol is defined. Settings, About, FAQ, Terms of Use and the customization page should always be available, so that every build can navigate to them.

At present the using directive for DralaVan.Modules.Settings.Views and the route registrations for Settings, AboutMain, AccordionLayout, FAQ, TermsOfUse, CustomizationPage and the pages in between sit inside WITH_SETTINGS blocks. A build that lacks that symbol registers none of those routes, so any navigation by nameof to those pages fails. Since settings should be part of every build, I will drop the conditional around both the using and the registrations. Defining the symbol everywhere would also work, but it leaves a switch that does nothing, and other modules such as Documents and CompanyNews keep their own guards.

The other files that still test WITH_SETTINGS, probably the shell or menu entries and the project file that defines the symbol, need a look so the whole module is always compiled and the symbol is not left hanging. A test should confirm that a build without the symbol can still route to Settings and to CustomizationPage.